In the player script, the private Rigidbody field is named `rd`, which reads like a typo. The usual Unity abbreviation is `rb`, so the name misleads anyone reading the movement code. The field should use the conventional name, and behaviour should stay exactly the same.

The player class keeps its Rigidbody in a private field called `rd`. `Start` assigns it with `GetComponent<Rigidbody>()`. `FixedUpdate` applies force through it, built from the Horizontal and Vertical axes and scaled by `Force`. Nothing is broken. The name just doesn't match the common `rb` shorthand for a Rigidbody, so a reader stops to wonder whether `rd` means something else. I'll rename it to `rb`. Adding a comment would not help, because the odd name would still be there.

The field is private, so the rename stays inside this class. No serialized data, inspector reference or other script can depend on it, and Unity only serializes public or marked fields. The only uses are the assignment in `Start` and the `AddForce` call in `FixedUpdate`, and both need the new name. `Force`, `text`, `wintext` and the `Cursor.visible` line stay as they are. A test only needs to check that the script still compiles and that the ball still moves the same way under input.